The abyss chapter frame still depends on the old network protocol layer. Its two chest buttons read reward state through the old Protocol "first reward" constants, and its sweep and enter requests name HttpMsgSender without its full namespace. As that layer and its imports are retired across the UI scripts, this frame has to stop using the old constants and call the abyss sender unambiguously. Behaviour must not change: each chest glows while its reward can be claimed and shows its claimed icon once it has been taken, and sweep and enter keep working.

Today the chest block compares instanceData.firstReward and instanceData.fullStarReward against Protocol.FirstRewardRecvedSuccess, to choose the claimed icon, and against Protocol.FirstRewardCanRecvSuccess, to switch on ChestGlow0 and ChestGlow1. The sweep and enter handlers call HttpMsgSender.HttpAbyssSender with a bare HttpMsgSender. The sibling scripts are moving in the same direction. The level frame drops its LittleEmpire2.GameLogic.Net import and replaces Protocol.InstanceLevelPassNone with AbyssField.InstanceStatusInBattle. Other files shed unused imports, so this file has to move off Protocol too.

For the chests I compare against the RewardStatus enum: Withdrawn marks a claimed reward and Available a claimable one. The fields are ints, so each comparison needs an (int) cast. Before relying on this I need to confirm that those two members really have the same numeric values as the old constants, because a mismatch would quietly show the wrong icon or glow. The rest stays as it is: the null guard on taken, the FirstPassIconNames and FullPassIconNames lookup by taken ? 1 : 0, and the sprite assignment chain.

For the requests I write the sender as LittleEmpire2.GameLogic.HttpMsgSender.HttpAbyssSender. Sibling files that call the senders get the same treatment. That suggests a bare HttpMsgSender can probably resolve to something else once the imports are cleaned up, and qualifying the name closes that off no matter which usings remain. Adding another using directive might not clear the ambiguity. The callbacks do not change: the sweep reply still goes into the adventure sweep result message, and the enter reply still shows the text_1904 toast.

The same full qualification also applies to the arena sweep, the alliance drop apply and detail calls, and the abyss rank playback and prepare calls, along with the import trimming. A check should pin down, for each chest, that the glow is on only when the status equals Available and the claimed icon shows only when it equals Withdrawn. It should also confirm that sweep and enter still reach the abyss sender and run their callbacks.